Three flow problems in the UI. "Next Level" on the level-complete panel only unpauses and resets the timer; it never moves the player on to the next level. Going back to the level map from pause leaves the mission running, so its countdown can fail the level while the player is on the map. And on later starts the settings panel does not show the saved sound and rain settings.

In the Btn_NextLevel case, the handler hides LevelComplete, calls FncPauseGame(false) and sets missionTime back to ScManager.Instance.TotalMissionTime. That just resumes the level that was finished. What I want is the next level's intro, exactly as picking it from the map would show. So I call FncSelectLevel(levelId + 1) when levelId + 1 < Levels.childCount, and FncGoToLevelMap otherwise. Reusing FncSelectLevel means I don't duplicate its setup. The test should check that the intro shows the following level's detail text and that the mission has started, and that the scene's last level lands on SelectLevel.

Btn_BackToLevelMap unpauses but never clears IsLevelStarted or IsMissionStarted. The countdown probably keeps running and can raise LevelFail on the map, so I clear both flags there. A test should run the full mission time on the map and assert that LevelComplete stays hidden.

At startup, only the first-run branch touches the settings controls. I add an else branch that calls ResetUiToLastSettings, so a reload shows the saved slider values and rain toggle.